The training plan tile still compares plan states against the old names Active, Done and Ready. The state enum is being renamed across the UI, so these comparisons must use the new names. The joined tag, done tag and progress bar must behave exactly as they do now.

The tile sets joinedTag.Active when plan.State equals TrainingPlanState.Active. It sets completedTag.Active when the state is Done. In SetProgress it shows progressBarView whenever the state is not Ready. Other UI files are already moving their status enums to new member names, such as download status, calibration status, training state and stage state. TrainingPlanState is probably renamed the same way, to NotRegistered, InProgress and Completed. Once that happens, the old member names here will not compile. The fix is a one-to-one rename: Active becomes InProgress, Done becomes Completed, and Ready becomes NotRegistered. No logic changes. The bar stays visible in every state except the unregistered one, and it still shows at zero when there is no progress data.

The comment in SetProgress still says "Ready state". I should update it, or at least check that it still reads correctly. Other users of TrainingPlanState probably need the same rename; a project-wide search will find them. A test should pin down the mapping from each state to tag visibility and bar visibility, so a mismatched rename would be caught.